The random camera shake code is hard to read because its variable names say the wrong thing. In the interpolation helper, the "upper" index is really the floor step and the "lower" index is that step wrapped into range. The "lower value" is the blend fraction. A field called `_t` holds the shake's target transform. A variable called "distance" holds a squared distance. The ramp-in multiplier is named as if it were a start/end ratio. A comment has to warn readers that the names mislead. I want names that match what each value is, with no change in how the shake behaves.

Today `LinearRandomShake` takes a ratio and multiplies it by the length of `CameraFx._randomShakeNormalizedPoints`. It floors the result into `upperIndex`, then takes it modulo the length into `lowerIndex`. It subtracts the floor from the scaled ratio to get `lowerValue`, and computes `upperRankIndex` as the wrapped next index. It then blends the two points. The maths is right, but the names run against it. The comment even starts with "Despite the names", which tells me the names are the problem.

I'll rename these to `step` for the floor position and `index` for the wrapped position. `fraction` becomes the blend weight and `nextIndex` the following point. With those names, the comment can just describe the values. The worked example still holds: 1.3 with 8 points gives step 10, index 2, fraction about 0.4, so 0.4 of point 3 and 0.6 of point 2. The return expression keeps the same structure, fraction times the next point plus one minus fraction times the current point, so the output is the same.

In the per-frame method, `startEndRatio` is `_currentRatio * _inverseEndStartRatio` clamped to 0..1, which acts as a ramp-in multiplier. `rampInFactor` says that directly. The value named `distance` is `sqrMagnitude`, and the nearby comment already explains that it is compared against the squared fade distance. Calling it `sqrDistance` makes the comment redundant rather than corrective. I'm leaving `_inverseSquarredCameraFadeDistance`, `amortizationfactor` and the odd `_looping` declaration alone for now. The field is referenced in `Init` and the update, and a spelling fix there is a separate matter.

The field `_t` becomes `_target`. I'm keeping the `Init` parameter named `t`, since it's a private signature and the assignment `_target = t` reads clearly enough. I considered renaming the parameter too. But callers pass positionally, and keeping the change to field and local names limits the scope. The field is private, so nothing outside the class should bind to it. Still, if anything serializes or reflects on it by name, it would need a look. That seems unlikely for a plain private non-serialized field. Similar naming cleanups are probably going in elsewhere alongside this, such as the `IsChilOf` typo in the keyboard navigation code. That one is an independent rename of a private static helper and its two call sites.

Edge cases stay as they are because no expression changes. A zero fade distance still makes the inverse infinite. That only matters when both `_target` and `_camera` are non-null, as the `Init` comment says. At exactly the fade distance the amplitude reaches zero. Ratios of 1.0 or more still wrap through the modulo. The null checks compare the renamed field in the same way as before.

There is not much for a test to pin down beyond behaviour being unchanged. A useful check would call `LinearRandomShake`, or drive the effect through its public entry, at a few ratios such as 0, 1.3 and something just below 1. It would compare the results against the hand-computed blend of adjacent points. Another case would put a target at half the squared fade distance from the camera and confirm the amplitude factor is 0.5. Both would have passed before the rename and should still pass after it. That is the point: the change is to readability only.